Once the task screen is open, its back button has no handler, so the player cannot get back to the main screen. The battle (zhanyi) and task entries can also be opened while a friend interaction is active, which they should not be.

Today OnClickTask hides `main` and shows `task`, then calls UpdateShowTask. Nothing does the reverse, so the task screen's back button has nothing to call. I'm adding a public TaskBack that hides `task`, shows `main` again, and calls Shoucheng. That way the main screen comes back in its normal state, rather than just being shown as it was left. I use one method on SGGameManager rather than wiring the button to toggle the objects directly, so the refresh can't be forgotten. The button still has to be hooked up to this method in the scene, which I need to check.

Zhanyi and OnClickTask should do nothing while FriendsManager._instance.IsFriendInterActive() is true, so I return early there, the way I expect other main-screen entries do. A test should open tasks, click TaskBack, and assert `main` is active and `task` is not. The start helper should also check that `main` is active in the hierarchy.